The Tencent (00700) stock-account test in Tests.IxviVel is flaky. After the buy and sale limit orders fill, the test tries to find each fill in the trade fill list. It assumes there is exactly one 00700 record after the buy, and exactly one new record after the sale. Fills can be reloaded when the logins finish loading, and those reloads show up as fresh records. When that happens the test times out or fails with a wrong count. The test should find each fill reliably no matter how many times the fills are reloaded.

Right now the test waits for `ChengJiaoDataList.Count(c => c.code == "00700") == 1` and then reads the buy price with `Single`. For the sale, it copies the list into `before`, waits for `Count > before.Count`, and takes `Except(before).Single()`. Both checks depend on exact counts and on object identity. When the logins' loads end, the fills are probably reloaded into the list as new record objects. So the 00700 count can jump past 1, and the wait never sees exactly 1. Also, `Except(before)` can return the reloaded buy alongside the sale, because the reloaded buy is a new object that is not in `before`. Then `Single` throws. The exact counts and the snapshot are what make it fragile.

I will find each fill by its side instead of by count or identity. A small local function takes a side and returns the `okAdvPrice` of the first 00700 fill with that `buySale`, or null if there is none. The buy waits until that function returns non-null for `GlobalConstants.TRADE_BUYSALE_BUY`, and the sale does the same for `TRADE_BUYSALE_SALE`. Both prices are read through the same function, and the `before` snapshot goes away. A reloaded copy of a fill has the same side and price, so taking the first match gives the same value either way. This makes the lookup idempotent under reloads. I could deduplicate by some fill id instead, but the side is already enough to tell the two fills apart in this scenario, and it needs no knowledge of the record's keys.

The function reads the live list on every call. That means the wait loops keep re-evaluating it, which is what I want. The funds assertions on `todayAccount` and `prePingYing` stay as they are. The test should still pin down that the buy's cost and the sale's profit land on the stock account, using the prices found by side.